Callers of the configuration-change helpers in the multirate diagram editor view-model layer have to write out the static class name and pass the command parameter as an ordinary argument. They also have to supply a DocumentEditSite even when they have none. These helpers should be callable directly on an ICommandParameter, and the edit site should be optional, so that command handlers read naturally and need less boilerplate.

Today TransactConfigurationValueChange and SetParameterValue are plain static generic methods that take ICommandParameter as their first argument. The overload that also takes viewModels, valueGetter and valueSetter requires a DocumentEditSite argument, so callers pass one explicitly even when they have nothing to give. Making the first parameter `this ICommandParameter` turns these into extension methods. Giving `site` a default of null lets callers leave it out.

Extension syntax only works if the containing class is a non-nested static class. I need to confirm that, since the class declaration is outside these hunks. I also need to check how the method body handles a null site and whether it falls back to something sensible.

Adding the default may create overload ambiguity with the neighbouring TransactConfigurationValueChange that has no site parameter. I need to check that overload resolution still binds existing calls as intended. Old static-style calls keep compiling, so updating callers to the new form is optional. A test should pin down that a value change with no site still runs as a single transaction and sets the value on each selected node. It should also cover SetParameterValue called in extension form.